In the scene-building code, the helper that makes a labelled panel box accepts an optional label text that probably no caller uses. The runner's starting speed of 5 is also an unexplained magic number. Both should be easy to understand so nobody misuses or casually retunes them.

`Box` takes an `out Text label` plus an optional `text` that defaults to an empty string and is passed to `Build.Label`. Every box label seems to be filled in later through the `out` reference, so the parameter is probably dead. Before dropping it I need to search all parts of the partial `Scenes` class for any call that passes a fourth argument, since that would stop compiling. I also need to confirm that `Build.Label` can be called with just a name and parent, so the label still starts out empty. While I'm there, a short summary comment on `Box` makes its purpose clear.

The track setup sets `initialVelocityX = 5` next to `jumpPower = 7` and `gravity = -25` with no explanation. The value matters: at that speed, one jump clears two hurdles placed 2 apart. The runner's y sits 0.4 above a hurdle's, so a hurdle is cleared while the runner is at least 0.1 up. Before writing that down, I'll check that the time spent above 0.1, multiplied by 5, covers the 2-unit gap. I'm keeping this as a comment rather than a derived constant because the other tuning values are plain literals too.

Nothing at runtime changes. A compile of the whole project is the main check. A test could pin down that two hurdles 2 apart are cleared by one jump at the starting speed.